The report forms still build their letterhead from the old user class and its parameterless data load. The project is moving user data to the newer user type. This form should print the same two letterhead lines from that type, so every report shares one source of user information.

Right now ReporteIncrementos keeps a ClaseUsuario field. Its load handler calls usuario.datos() and then reads Usumembrete11 and Usumembrete21 into the "txtmenbrete1" and "txtmenbrete2" report parameters. The other report forms are being moved to the Usuario type in the same pass. That type loads through obtenerusuario with an id and exposes the letterhead as UsuMembrete11 and UsuMembrete21, with different casing. This form has to follow, or it stays tied to the old class.

I'll swap the field type, replace datos() with obtenerusuario(24) to match the other forms, and update the property names. The parameter names stay exactly as they are, because they must match reporteincrementos.rdlc. The load still has to happen before the properties are read. The fixed id 24 is a hard-coded user. I'm copying what the sibling forms do rather than inventing a different lookup, but whether it is the right id still needs a look. A check should confirm that both letterhead parameters come back non-empty for that user and that SetParameters accepts them.